Several identifiers in the Britero.Sipc library are misspelled. The public static `SipcServer.GetMesasgeName` is one of them, and there are private names like `InnerRelese`, `formater` and `formatedByteData`. There is also a DDE field called `m_ServerName` that backs a property named `ServiceName`. These names are confusing to read and to call. They should be spelled correctly and consistently, with no change in behaviour.

In the client class, the constructor gets the message name from `SipcServer.GetMesasgeName`, which appends `MESSAGE_HANDLER_MESSAGE_SUFFIX` to the server name. The send path serializes a `MessageData` with a `BinaryFormatter` into a `MemoryStream`, using the locals `formater` and `formatedByteData`. I am renaming the public method to `GetMessageName` outright rather than keeping an obsolete forwarder. That means every caller must switch: the `SipcServer` constructor, `MessageId` (which passes the name to `RegisterWindowMessage`), and this client constructor. Any code outside these classes that calls the old name probably breaks, so I still need to search the solution for it. While I'm here I'll also fix the mutex wrapper's `InnerRelese` and its single call site in `Dispose(bool)`. I'll rename the DDE field to `m_ServiceName` so it matches its property.

None of this changes runtime behaviour. The returned string is identical, and the serialization sequence stays the same: Flush, read Length, Close, then GetBuffer. The only check needed is that the build compiles and that the client and server still compute the same message name and ID for a given application name.